In the admin change-password handler, the local holding the entered username is called `txtNewPsA`. It reads like a new-password field and sits next to the real `txtNewPs`. The result flag is a vague `flag`. Rename both so the code says what it holds. Behaviour must stay exactly the same.

Today `btnSubmit_Click` trims `txtUsername.Text` into a variable named `txtNewPsA` and passes it with `txtOldPs` to `u.Login`. The name suggests a new-password value, which is confusing because `txtNewPs` is used a few lines later for `UpdatePs`. A reader could easily think the wrong value goes to `Login`. I'll rename it `username`. I'll rename the boolean from `flag` to `isok`, matching the rename going into the DingGangsx settings page at the same time. The login page is getting the same kind of cleanup, with `us` and `ps` becoming `username` and `password`.

This is a pure rename, so `Login` and `UpdatePs` receive the same values in the same order, and the messages and `return` paths stay as they are. I'm deliberately not renaming `txtOldPs` or reworking the flow. The only check needed is that the page compiles and behaves the same: wrong credentials still reload with the error, and a successful change still pops "已修改口令".